Scripts throughout the game reach shared managers with the verbose form SingleMono<GameManager>.Instance, SingleMono<GameStateManager>.Instance and the like. The level select screen, game view, rank views, cost UI and test helpers are all cluttered with this generic wrapper, which makes long expressions such as reward lookups hard to read. These managers can already be reached by their own type name. I want every call site to use the plain form, such as GameManager.Instance and GameStateManager.Instance, so that access is consistent and the code is easier to scan. Gameplay, saving and level progression must behave exactly as before.

Today every consumer of a manager spells out the generic base. LevelSelectView reads SingleMono<GameStateManager>.Instance.CaptherCur in FreshCapther, FreshToPage, CaptherF and CaptherB. It reads SingleMono<GameManager>.Instance.saveData for level state and chapterStrs in GetCaptherRange. GameView does the same, and worst of all in its reward line, where it indexes chapterStrs with captherCur - 1 and both sides are wrapped in the generic form. The setter for CaptherCur inside GameStateManager even uses SingleMono<GameManager>.Instance to get the chapter count. None of this is wrong, but it is noisy, and the code mixes two styles for the same thing.

The fix is safe because of how C# resolves statics. GameStateManager is declared as SingleMono<GameStateManager>, so GameStateManager.Instance names the very same static member as SingleMono<GameStateManager>.Instance. It uses the same backing storage and the same getter, so any lazy lookup or creation inside SingleMono runs exactly as before. This is purely a change of spelling at each call site, and no runtime behaviour should move.

That reasoning only holds if every type I touch follows the same pattern. I can see GameStateManager's declaration. For GameManager, GameConfig, IndexManager, MoneyGotEffect and ShowInfo I still need to confirm that each one inherits SingleMono with itself as the type argument. If a class derived from SingleMono of some other type, X.Instance would return that other type and either fail to compile or quietly hand back a different object. I also need to check that none of these classes declares its own static Instance, because that would hide the inherited one and change what the short form resolves to. If either case turns up, that call site keeps the explicit generic form.

I considered other routes. One is a static import of the singleton base. Another is caching the managers in fields on each MonoBehaviour. Both add new machinery, and caching also changes when the instance is fetched, which matters if a manager is created lazily or replaced between scenes. Calling T.Instance keeps the lookup timing identical and needs nothing new. I am leaving the existing mix of captherCur and CaptherCur alone: the call to GetCaptherRange passes the lowercase member, while the stepping buttons go through the property whose setter clamps the value to at least 1 and against the chapter count. Renaming or unifying those would be a behaviour change, not a cleanup.

The edit has to cover every consumer, not only LevelSelectView. That includes GameView, ChapterItem, GameRankView, NextRankProcess, GameRankItem, CostUI, the setter inside GameStateManager, and the Save helper in the SceneTest base class. Other scripts probably still use the old form, so I should search the project for the remaining SingleMono<...>.Instance uses and convert them too, or the two styles will linger.

For verification, the existing scene tests go through Save and should pass without any other edits. A small test asserting that GameManager.Instance and SingleMono<GameManager>.Instance are the same reference, repeated for each converted type, would lock in the assumption this whole cleanup rests on. It would also catch a future class that shadows Instance or derives from the wrong generic argument.